Three message editors — Send Group, Cancel MIDI Filter/Transform and Stop Changing Controller — behave the same way. Each has a name, a description and a checked list, and each requires at least one checked item. Yet each one carries its own copy of the loading, validation and saving logic, and probably its own designer layout too. Fixing or adjusting that behaviour means touching three places that can drift apart. I want one shared implementation of this dialog. Each editor should only say what it offers, what it stores, and its title, label and error text.

Right now SendGroup is a partial class deriving from EditorDialog. It keeps its own List<GroupItem> that runs parallel to itemsList. In OnLoad it fills NameBox and DescBox, then adds every group whose index is not in mItem.GroupNum, labelled "(i + 1). Name" and checked when mItem.Groups contains that group. In OKBtn_Click it refuses to save with nothing checked, showing "Choose at least one group.", and otherwise writes the name, the description and the checked groups. CancelTransform and StopContController are the same code, differing only in which list they read (_form.mList filtered by message type), which property they write (MessagesToStop), and their error text.

I'll move that shared body into an abstract ChooseItemsDialog that derives from EditorDialog and owns the designer form. Its constructors take a title, a label and the none-chosen message. The base handles NameBox/DescBox, the empty-selection check, and setting DialogResult.Yes. Subclasses implement Fill, which calls Offer(item, text, checked), and Store, which reads Chosen<T>(). Keeping items as List<object> and casting in Chosen<T> lets one base serve both GroupItem and MessageItem. The base also sets Name to GetType().Name, so each dialog keeps its own class name, and the caption and label text come from the constants. An OfferMessages(type) helper covers the two message-type editors. I'd rather do this than parametrise one concrete class with delegates, because the existing callers construct these types by name.

Watch-outs: exclude the self-group before calling Offer, so indices stay aligned; keep the "(i + 1)." numbering; the three per-editor designer files probably need deleting, along with their project entries. A test should pin down that the groups mItem belongs to are excluded, that existing selections arrive pre-checked, that OK with nothing checked leaves mItem untouched and shows the right message, and that Chosen returns items in list order.